When an exercise ends, the Results state only consolidates the errors and then shows the results screen. It never builds the exercise's overall result, so nothing downstream can read it. The Results state should consolidate a full exercise result, including infractions and dumper cycles, and log a summary of it.

Right now the "Results" state in the host FSM runs ConsolidateResultsErrorsAction and then ShowScreen. Nothing fills the ExerciseResult object. I want to add a ConsolidateExerciseResultAction bound to the FSM's "ExerciseResult" FsmObject, placed before the errors action. After it I add a small ResultsLog action that writes counts for infractions, events, goals, points, TM variables, average cycle time and the shovel, dumper and backhoe cycles. The log gives tests and field diagnosis something concrete to check. Goals, TM variables and the cycle lists may be null, so the log uses ?? 0 for them. The consolidation probably pulls in an event history logger, a training-manager service and the driver target service, and each of these needs a binding. The driver target service must also be ordered before the GUI in the orchestrator.

The test boots the host and drives Escape pressed, then released, to end the exercise. It then reads "ExerciseResults" from IContextService and asserts that DumperCycles is non-null. It also asserts the log line "Results: ExerciseResult with 0 infractions". Together these pin down that the state actually runs and publishes a result.